When we pull a Gmail message's raw MIME out of the JSON response, the code takes the first double quote in the first buffer as the start of the encoded text. Gmail's response opens with other keys, such as "id", so that quote is the wrong one. The decoded message ends up as garbage or broken. The extraction should start at the value of the "raw" member, so the downloaded MIME content is correct.

Right now the loop reads the response body into a buffer with FillBufferFromStream. Only in the first buffer it searches for quoteBytes and treats that position as the opening quote of the base64url text. Everything after it, up to the next quote, goes to the decoder. A quote is the very first thing in any JSON object with string keys, so this is only right if the encoded value comes before every other key and string. That is not something to rely on: the response carries id, threadId and similar members ahead of "raw". What I want is the value belonging to "raw". So I search the buffer for the literal "raw" including its quotes, which keeps it from matching inside other text. Then I take the first quote after the key, which skips the colon and any whitespace.

If the key isn't found in the first buffer, idx stays -1 and nothing gets decoded, the same as when no quote is found today. A key that straddles the end of the first buffer is still missed, so that needs a look. I also pass an explicit 0 to FillBufferFromStream. A test should feed a response where "id" comes before "raw" and check that the decoded MIME is the real message.